On the company master form, removing a branch from the branches grid doesn't stick under Mono. The row disappears from the grid, but the underlying data still holds it, and reloading after Save fails. Removing a branch should delete it from the bound data and save cleanly.

Right now the remove handler first refuses branches already used in current POS. Otherwise it calls dg_branches.Rows.RemoveAt on the current cell's row, then EndEdit and Update. On Mono, RemoveAt on a data-bound grid only drops the grid's own row. The DataRow behind it stays, so the save and reload don't match what the user saw. The fix is to delete the DataRow itself: take the row's DataBoundItem (probably a DataRowView) and call Delete on it, so the binding removes the grid row.

Deleting the row while its cell is still current causes another Mono problem. When the new-branch row follows the deleted one, Mono keeps the deleted row's cell as current, and the reload after Save fails. So I clear CurrentCell before calling Delete. I still need to check how Save treats deleted rows. Tests should cover removing the last real row ahead of the new-row placeholder, then saving and reloading, and also removing a middle row.